The battle code refers to what a skill effect or buff targets through the target-type constants `HERO` and `PLANE`. "Plane" is an unclear word for a board cell: the rest of the code talks about grids and scene grids, and one comment even calls the same case a "Room". We want the two target kinds renamed consistently, so they read clearly as target kinds for a hero and for a grid cell. Every place that sets or checks a target type should use the new names. Behaviour must not change.

Right now `BattleModeBase` stamps target types in several places. Field grid buffs get built with `TARGET_TYPE.PLANE` and field hero buffs with `TARGET_TYPE.HERO` before they go to `BuffFactory.CreateBuff`. The effect loop only looks up a `SceneGrid` when an effect's `t_type` equals `HERO`. The attack-result handler builds a `fromData` typed as `HERO` before calling `ReceiverSkillResult`. The add-buff and remove-buff handlers branch on the same two values, while kill fighter and HP only check for `HERO`. They need a character on the cell for a hero target and only an existing cell for a grid target.

I'm renaming the members outright instead of adding aliases. Two names for one value would leave the confusion in place, and a clean rename lets the compiler find every stale use. The key risk is the numeric values. `t_type` is compared as an integer against data that probably comes from the server, so the renamed members must keep exactly the values `HERO` and `PLANE` had. I still need to check that in the enum's definition. I'll leave the existing `(int)` casts in this file and the `(uint)` casts in the effect classes as they are, since only the member names change.

Besides this file, the buff add and remove effects, kill-fighter and HP all have to switch over. The remove-buff comment that says "Room targets" should say grid targets. After that I'll search the project for any leftover `TARGET_TYPE.HERO` or `TARGET_TYPE.PLANE`. A test should check that the renamed members keep their old integer values. It should also check that a hero-targeted add-buff still needs a character on the cell, and that a grid-targeted one still only needs the cell to exist.